Each time the PG group tree view is set up again, for example when the group list is refreshed, its draw-completed and item-count-changed handlers attach one more time. The same work then runs repeatedly on every redraw or count change. Each handler should run exactly once per event.

The method that enables the PG group menu and refreshes MainFormControlManager.GetPGGroupTreeView adds tvExPGGroupInfo_DrawCompleted to DrawCompleted and OnTreeViewItemCountChange to TreeeViewItemCountChanged (the triple "e" is part of the event's name). This method probably runs more than once during a session. Nothing stops a handler from being added again, so each call stacks another copy, and every draw or count change then fires the handler several times.

The simplest fix that keeps the current structure is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing, so the first call behaves as it does now. I could instead keep a flag or move the subscriptions into one-time initialization. But the tree view object returned by GetPGGroupTreeView might be recreated, which would make a flag go stale, and I still need to confirm whether it is. A test should call this setup method several times, then raise each event once and check that each handler runs exactly once.